When rows of a kind are handed to the saver and the save fails without throwing, this sync still marks every row of that kind as transferred. Those rows then never go out again, and their data silently goes missing on the receiving side. Today only an exception while sending leaves a table unmarked. A save that reports failure should do the same: no row of that kind is marked, so the next run picks the whole table up again. Tables that save cleanly should still be marked exactly as they are now.

For each kind, the loop reads the pending rows into a table and sends them through saveRows. The kind matched by `StringTable.GetString(4484)` goes in batches from the records list, with a final call for any remainder. Every other kind goes as one call over all rows, skipped when there are none. After that, each row is marked through `PutDataTable` with the firm code, the kind and the row's id. saveRows returns a bool, but the loop throws it away. So the only thing that stops the marking is an exception. Meanwhile the saver is being changed so that a failed insert makes it return false, which makes that ignored result worth acting on.

I plan to keep one flag per kind, `sent`, that starts true, and fold every saveRows result into it with `&=`. The marking loop then runs only when `sent` is still true. I prefer `&=` to returning at the first false. It does not short-circuit, so later batches are still sent and the records list is still cleared. The batch bookkeeping and the `table.Dispose()` at the end of the kind keep running as before. The comment above the marking loop needs to say that a failed save, as well as an exception, leaves the table unmarked. The same pattern is going into the print-log path, where the flags are cleared only when the saver returns true.

There are some edge cases. An empty table makes no save call, so `sent` stays true and the marking loop has no rows to touch. With several batches, one failing batch among successful ones leaves the whole table unmarked. That matches the all-or-nothing marking that exceptions already give. This only holds up if saveRows, and what it calls, really return false on failure. The saver change covers the insert path. I should still check any other path inside saveRows that swallows errors and returns true anyway.

Tests should check the following. When saveRows returns true for every call, every row is marked once. A single false, from any batch, from the remainder, or from the single call for the other kinds, leaves no row of that kind marked. The batches after a failed one are still passed to the saver. An empty table produces no save call and no marking.